When a sink's rows are written out to a new data unit, they do not reliably end up in the set that was chosen as the target. The rows are always put in the same fixed position, whatever target set is selected, so the new unit's training set can come out empty or hold the wrong data. Writing a sink to a new unit should place its rows in the chosen set, here the training set. The unit should also appear among the solution's data units. Without this, results captured by a sink cannot be reused as a training data unit.

Today GetBufferAsSet picks the signal buffer, unstaged or not. When targetSetType is anything other than SetType.Unknown, it builds a two-slot array, puts the signal in slot 1 and leaves slot 0 null. The chosen set type never decides the position, so every target lands in the same slot. Whatever builds the data unit from this array probably reads each slot as the set of the same index. If Training is not index 1 in SetType, the training set ends up empty. Unknown passes the buffer through unchanged, and I want to keep that.

The fix is to size the array with one slot per set and index it by (int)targetSetType. I would rather do that than add a special case per set type, because the enum value already says which set is meant. I am going with three slots. Before I commit to it, I need to check that SetType's non-Unknown members all cast to 0 through 2. If they don't, the index would fall outside the array. The comment above the method should describe the new layout.

The test should go through the path a user takes. I build a Context holding the generated unit from ProbeTests.Unit(). Then I build a Structure with a StaticXPropGUI in Training mode, and a DataSourceGui linked to a SinkG whose Inputs is { 2 }. After one StepEpoch, the sink should hold the unit's eight training rows. Next I set "Format" to DataUnitOutFormat and trigger "Write Now". I do both the way the property browser does: assign Setting<T>.Value, then call OnValueChanged.

The write registers the new unit in GSysLib.Context. So I swap in a fresh Context and restore the global one in a finally block, to keep other tests unaffected. I also wrap the body in ProbeTests.WithPlugins. The assertions should pin down four things. The unit reached through the format's Traget property (the spelling is unclear, but that is the name I have to use) is found by GUID in GSysLib.Context.DataUnits. Its name is "Output". Its training set's data equals the sink's buffer data. It has exactly 8 rows.